When someone enters an operand that isn't allowed for a special function block, the property sheets currently send ShowError a code from an unrelated enum (Errors.OnlyXYMnD). Other sheets use different enums for the same kind of problem. Every sheet should report this with the shared "operand cannot be used with this function block" code, so the user sees the correct, consistent message.

This property sheet rejects an operand in two places. One is the else-branch after checking strText. The other is the default case of the EnumOperandTypes switch in the allocation check, which accepts SpecialInternalRelay among the valid types. Both pass Errors.OnlyXYMnD to HelperFunctions.ShowError, along with the text and instructionName. Other sheets pass codes from DialogError, EnumResultType, ADatricDefs or ERROR_TYPE. ShowError probably looks its message up by integer code. That makes codes borrowed from unrelated enums fragile, and they may point to the wrong message.

I'm switching both calls to (int)FBDError.ERRORCODE_CNO_INVALID_OPERANDTYPE, the same value the tag validator returns. Extending Errors would keep the scattered enums. The arguments and the false return stay the same, so validation behaviour doesn't change. Only the displayed message changes. Some sibling sheets get the same substitution, while others get FBDError.FBD_VALIDATION_INVALID_OPERAND or FBDError.ERRORCODE_POSITION_TABLE_OPERATIONSTATUS instead. A test should feed an operand of a disallowed type into each path and check that ShowError receives code 12 and the operand text.